In the texture component's output block, the counter used to step through the outputs is called `paramIndex2`. The name says nothing about its purpose and suggests that a first index exists somewhere. It should get a name that says it walks the output parameters, so the code reads clearly. Behaviour must stay exactly the same.

When `texture` is non-null, the block walks `Outputs` with a local counter that is post-incremented on every `TrySetData` call. In order, it sets the texture (or null when not `valid`), its name, the "color-one" texture slot, and the "super-sample" and "use-object-color" boolean fields. The counter is named `paramIndex2`. The trailing "2" looks like a leftover that hints at a sibling index, but none takes part in this block. The counter only indexes outputs, so I'll call it `outputIndex`. Other files in the same pass get similar renames of numbered locals, such as `bounds3`, `tree3` and `point3`.

This is a local rename only. The post-increment pattern, the order of the calls, the field keys and the comments stay as they are. I keep the running counter rather than switching to literal indices, because it matches how the outputs are registered and keeps insertion order easy to maintain. I should check that no other local in the method is already named `outputIndex`, to avoid a shadowing error. No new tests are needed. If existing tests cover this component, they should still show each output receiving the same value at the same position, including a null first output when `valid` is false.